Two test classes each keep their own private copy of the same helper that reads a table row's cell texts. Further table-checking tests are coming, so this should live once in the shared host-session test helpers instead of being copied into every test class.

At the moment the alignment-table test in SelneLorCivil and the CCMEX parcel-table test in SelneLor each declare a private static Row(Table, int). Each one maps every column index, taken from table.Columns.Count, to that row's Cells[row, c].TextString. The two copies are identical, and every new test that inspects a table would copy it a third time. The natural home is the shared static HostSession class, which already offers Entities and the output capture. I'll make Row a public static member there and leave its behaviour unchanged: it still returns every column, including the empty ones that come from merged cells.

The HostSession file already imports DatabaseServices, which holds Table. That import might clash with another type named Table, so I'll add an alias that points at the DatabaseServices one. Both test classes then drop their local copies and call HostSession.Row. Their existing assertions pin down the behaviour, and I'll run them to confirm it hasn't changed. The other changed test files probably need a look for further copies of the helper.